The profile tool tests for 003 only check that each tool asks for its layers and shows the profile window. They close the layer form by pressing OK and trust that the form has already chosen the right layers. The tests should go further and run each tool through to an actual profile: the clicked river with the model's water levels and flows, the clicked line, and the hand-drawn line over a DEM. A tool used on an unsaved map should be refused. For that to work, the layer form has to end up with the map's layers of matching names selected.

Today the LayerFormOk helper finds each visible modal ApForm, records its title and presses cmdOK. It leaves the combo boxes as the form set them. That is enough to show that the tool asks for its layers and then opens the profile window. It is not enough for the tools to profile anything, because a combo box may have no selection or the wrong one. The later steps then have nothing sensible to work on.

Before pressing OK, I want the helper to fill in each input. The form names its controls in pairs: a label prefixed ApForm.K_LBLAPINPUT and a combo box prefixed ApForm.K_CboApInput, with the same suffix. For each label I take the suffix, look up the matching combo box with Ctl, and select the item equal to the label's text, but only if the combo box actually contains that item. If no layer of that name is offered, I leave the combo box alone, so the form still behaves as before and the test reports the real failure rather than throwing inside the helper. I rely on the test maps naming their layers after the tags the form asks for; that probably holds, but I need to check it against the fixtures.

The tests then need to go further: click a river and check that the profile carries the model's water levels and flows, click a line, and draw a line over the DEM. They should also check that a tool is refused on an unsaved map. The header comment of the class and of the helper should describe this wider scope.